Whatever a session reports back through Return is written and marks a pending return, but nothing can ever read it. The world or menu scene needs to pick up that result exactly once, and find nothing the next time it looks, so a stale result is never acted on twice.

Today Return stores the account, the expiry in Unix seconds, a failed flag and a RefusalReason in static fields, then sets _hasReturn. A comment there says a second Return replaces the first. There is no reader. TryTakeEntry already gives the entry side one-shot semantics, so the return side should follow the same pattern rather than use something like a public property the caller has to clear by hand. A reader that only peeks would let the same refusal or account be handled again after a scene reload.

The method copies all four fields into out parameters and records whether _hasReturn was set. It then clears everything: account to default, expiry to 0, failed to false, refusal to RefusalReason.None. When nothing is pending, the outs are the cleared defaults and the result is false. A test should check three things: Return followed by a take gives back the stored values; a second take returns false with defaults; and two Returns before one take give the later values. Callers probably still need to be wired up elsewhere.